A delegated task whose sub-task is queued with zero or negative time never gets past it. The queue stalls for good, so a mend job staged with a free first item never completes. Such sub-tasks should finish immediately so the rest of the job proceeds.

In the tick, the current sub-task is set to Running. Time is only subtracted, and the finish check only runs, inside the `remainTime > 0` branch. A sub-task that starts at zero or below never enters that branch. It is never finished, never dequeued and never added to FinishedTasks, so every later sub-task waits behind it forever. The fix is to move the `remainTime <= 0` check out of the positive branch so it runs after the optional subtraction. A zero-time sub-task then clamps to 0, finishes and dequeues on the same tick.

I'm keeping the existing rule that overflow time is dropped and not carried into the next sub-task. That means a zero-time first item uses up the tick that finishes it, and the next item starts on a later tick. The test should give Jack a mend job of two knives, the first taking 0 and the second 60. After one hour passes, the job should be Finished with both outputs at endurance 100.